Every caller of Utils.GetItemByWeight has to downcast the result with "as BoxConfig" or "as SkillConfig". The picker should hand back the caller's own element type, so these casts go away and a wrong type shows up at compile time, not later as a null.

In GetBossRusultCmd, a box is drawn by filtering boxByBoxIdConfigs[itemConfig.Param[i]] on LevelRange, passing the filtered list to Utils.GetItemByWeight, and casting the result with "as BoxConfig". GetSelectSkillsCmd does the same with "as SkillConfig". The helper probably returns a base weight type, and that is why the casts are there. If the cast ever fails, the result is null, and the next line dereferences boxConfig.ItemId with no check. I will make GetItemByWeight generic over the element type so the compiler infers the return type from the list. I prefer that to keeping the casts and adding null checks.

The call sites drop their casts. The helper's signature still needs a look to confirm the constraint, and so do any other callers. The filtered list can be empty, as it already can be now, so what the helper returns in that case should be checked. A test should pin down that weighted selection still returns an element of the input list with the right type.